The PlayerPrefs save helpers in DPGame are hard to read. Each save first builds a temporary object array of key parts in a local and then passes that array to string.Concat. The Facebook and Twitter state setters, and UpdateFakeFacebook, also copy the current state into a local just to switch on it. This noise hides what each method actually does. I want these spots simplified so the intent is obvious at a glance. Every PlayerPrefs key, every stored value and all state-machine behaviour must stay exactly the same, so existing saved progress keeps loading.

Today the high-score branch of the level save, SaveLevelPlayedState and SaveLevelShotsMade all follow the same pattern. They declare an object[] such as highscoreKeyParts, playedKeyParts or keyParts holding "World", world + 1, "Level", level + 1 and a suffix. Then they hand that array to string.Concat and pass the result as the PlayerPrefs key. The arrays are used once and never touched again, so they add a line per key and make the reader check that nothing else depends on them.

The key shape is the thing I must not disturb. Saved data on players' devices is keyed by strings like "World1Level1Highscore". If any part's order, spacing or index offset shifts, old progress silently disappears. I will pass the same five parts in the same order straight to string.Concat. The parts mix strings and ints, so that call still concatenates the string forms exactly as the object[] overload did, and each key comes out character for character the same. I keep the world + 1 and level + 1 offsets, and all six suffixes stay exactly as they are: Highscore, HighscoreDate, HighscorePosted, Played and SecondsPlayed, plus ShotsMade. The values written do not change either, including the highScorePosted == trueValue ? 1 : 0 mapping and the dateString computed from highScoreDate.ToString().

The comment in SaveLevelPlayedState says ShotsMade is also written by SaveLevelShotsMade under the same key. That is a real constraint, since both methods must produce an identical key. Writing the same inline expression in both places makes the match easy to check by eye. I could pull a shared key-builder helper out of this, since the pattern repeats seven times. But that adds a new member and a second place to reason about. The goal here is plain readability without new surface, so I leave that for later if it is wanted.

In SetFacebookState and SetTwitterState, the field is assigned from the new value, and then a local named state is set from that field and switched on. Nothing between the assignment and the switch modifies the field. So switching directly on facebookState or twitterState picks the same case. The comments above each switch explain that entering a state starts its platform action, and those comments stay where they are. UpdateFakeFacebook does the same copy without an assignment first, and switching on facebookState directly is equivalent there too.

One edge I want to think about is whether any case body reassigns the field mid-switch, for example through a nested call to the setter. It does not matter: C# evaluates the switch expression once, before it picks a case, whether that expression is a local or the field. Behaviour is identical. Nothing else needs to change. The load paths that read these keys probably build them with the same concatenation and should be looked at only to confirm the strings still match. Their logic is untouched.

For testing, the valuable check is a round-trip. For a few world and level pairs, including world 0, level 0 and a higher index, call each save method and assert that PlayerPrefs holds the expected literal keys, such as "World1Level1Played" and "World1Level1ShotsMade", with the right values. Also assert that SaveLevelShotsMade and SaveLevelPlayedState write the same ShotsMade key. For the state setters, a test that sets each enum value and confirms the matching branch runs would guard against accidental reordering.